The test harness can start a scene and run commands, but every test that needs gameplay would have to build its own save that skips the tutorial, walk through Select to a stage, and work out grid-to-world coordinates and sound checks by hand. I want shared helpers in the session base class for this, so that edit, data and game-scene tests stay short and consistent.

Today the abstract Session class gives tests Start, Run (one Commands.Run per line), Find and Get, and nothing more. The new edit tests all need the same setup. They need a player save where the tutorial is cleared, otherwise Select forces the tutorial flow. They need to go from Select into a chosen stage. They need to place clicks on stage cells and check the sounds that play. I'm putting this in the base class and not repeating it per test. The save is written as plain JSON into SaveFolder/Data/playerData, because FileUtility reads a file that starts with '{' as it is. That way I don't need the save pipeline, and only tutorialCleared, tutorialProgress and numberOfOpenedPacks are set. The last one is a parameter because one edit test needs a second pack opened.

Cell converts grid coordinates to world points the way MapView places them, by subtracting Model.Width/2 and Model.Height/2. This uses integer division, so it depends on the stage's size, and Model must be read after the Game scene is loaded. At reuses Cell in the host's @X,Y form. Playing counts the "SEPlayer(clip)" children under AudioPlayer, which needs System.Linq. It counts sounds playing now, so tests should check it right after the action and expect the count to build up. EnterStage waits "wait 2" and "wait 3". The tests should pin down that stage 1 loads with the expected size and stock.